When a transcription fails in the TranscribeFile test views or the batch view, the warning box shows only the trimmed exception message, built separately at each call site. Failure reporting should go through the shared EngineCommon view helper, so every view in the app reports errors the same way.

Right now reportTranscribeException in the shared Whisper/Voxtral view-model base calls MessageBox.Show directly: it passes the owner window, ex.Message.Trim(), the title, an OK button and a warning icon. The batch view does the same thing inline in its catch block, and only when the job was not cancelled. Duplicating this means any improvement to error display, such as showing inner exceptions or a different style, has to be made in several places. EngineCommon.Views already has a ViewUtils.reportFail( window, ex, title ) helper, so I'll route both sites through it and let it decide the presentation.

The base view-model then no longer needs System.Windows. It needs a using for EngineCommon.Views instead. The batch view keeps its cancellation check, so cancelled jobs stay silent. A test should confirm that a failed transcription produces a warning with the given title, owned by the window, and that a cancelled batch job shows nothing.